When a DDR declares an integer subfield as implicit-point with no fixed width (plain "I" rather than "I(10)"), the data record writer emits the number with nothing after it. The reader then cannot tell where that value ends and the next subfield starts. Written records should read back with the integer and the subfields after it intact.

In the writer, the uint branch unboxes the value and calls Write(uv, width). The width comes from the format control. For "I(10)" that is a fixed field, so the reader slices exactly that many bytes. For a bare "I" the width is zero or less, and the digits go out with no delimiter. Other variable-length subfields probably get a unit terminator elsewhere, but this branch never adds one. So the reader runs the integer into "A.TXT".

The fix is to call WriteUnitTerminator right after Write whenever width <= 0, which matches how the ISO 8211 format delimits variable-length subfields. I prefer this to changing Write itself, since Write probably serves other paths where a terminator would be wrong. Fixed-width output stays the same.

For the test, I take the CATD DDR and replace "I(10)" with "I" padded with blanks, so the field length stays the same. I write a record with RCNM "CD", RCID 42u and FILE "A.TXT", then read it back with Iso8211Reader. The test must check that all three values come back in order, because FILE is exactly what gets corrupted today.